Several test classes that derive from World each carry their own private helpers for looking up a NUI root by name and finding a control beneath it. These copies have drifted: MenuTests also matches on a text control's text, while StuntTests and UITests match on name only. I want one shared lookup that all tests use, so behaviour is consistent and new tests don't copy it again.

MenuTests has Root, All, a generic Find<T> and a non-generic Find. Find<T> walks the tree depth-first, control first, and returns the first control of type T whose name matches or, for an NuiText, whose text matches. StuntTests and UITests each have their own recursive Find that matches only on name, and StuntTests' Control builds the root lookup inline with Array.Find. All three classes extend World, so I'm moving the MenuTests versions onto World as protected static and deleting the local copies. This needs System.Collections.Generic there for the yield-based All. I'm keeping the MenuTests version rather than the simpler name-only walk because it is a superset and its generic form serves Text.

The risk is that the shared Find also matches on text. In StuntTests and UITests, a name lookup could now hit an earlier NuiText whose text equals the name. Both versions search in the same depth-first order, so results only change in that case. I'll rerun those suites to check. StuntTests' Control should call Root. The doc comment should say the search covers the given control itself.